The onmyo select menu hardcodes 10 as the number of onmyo dama save slots, both in the duplicate-pair check and when listing saved pairs in Start. Bounds should follow the save data's own slot count so the two can't drift apart.

Right now the duplicate check builds Enumerable.Range(0, 10), fetches each slot with SaveData.GetOnmyoDama, and rejects a yin/yang pair already stored. The loop in Start that lists stored pairs also runs i from 0 to below 10. The comment says the check walks the same count as Start. Both depend on a literal that happens to match the save data's capacity. If that capacity changes, slots past 10 are silently ignored, or GetOnmyoDama is asked for indices that don't exist. Both places then go wrong in the same way, so the comment stays true while the code is wrong.

I'll use SaveData.OnmyoDamaCount in both places so the menu follows the storage directly. I still need to confirm it is the slot count GetOnmyoDama indexes against and that it equals 10 today, so behavior doesn't change. Empty slots still return null and are skipped. A test should save a pair into the last slot, check that re-saving it is refused, and check that Start lists it.